The client's connection handling with the update service leaks and misbehaves. When an automatic job finishes or fails, it still counts against the outstanding manual downloads, so the manual download channel can be shut down while manual downloads are still in progress. When a download connection faults, the fault handler never recognises which download client it belongs to, so that client is not cleaned up. Aborted clients also stay referenced, and the proxy used to log an installation is never closed. Channels should be released promptly and exactly once, and manual and automatic downloads should not affect each other.

Both the completion path and the failure path decrement m_downloadCount unconditionally and only then check !isAutomaticAction before aborting m_downloadServiceReference. The comment says automatic jobs run on their own channel and are excluded, but the counter itself is not excluded. An automatic completion therefore consumes one slot of the manual count. The manual channel can then drop to zero and be aborted while a manual download is still expected to report back. The fix is to decrement only for manual actions. Putting the isAutomaticAction test first and folding the decrement into the condition means the short-circuit skips the decrement for automatic jobs.

The fault handler casts sender to IChannel and to DownloadServiceClient. The event is probably raised by the underlying communication object, such as the channel factory or inner channel, and not by the ClientBase-derived wrapper. If so, the DownloadServiceClient branch never fires and the download clients are left in place. I will cast to ICommunicationObject so any faulted object gets aborted. To find which of our two download clients is affected, I will compare sender with each field's ChannelFactory and abort that field. I still need to confirm what the Faulted handler is subscribed to, because this match only works if the sender really is the factory.

Aborting a client is only half the job. After a failure, the field still points at a dead proxy. Later code could test it against null, reuse it, or abort it a second time. I am changing AbortServiceReference to take the proxy by ref so it can clear the caller's field after aborting. That keeps the cleanup in one place and avoids nulling the field at every call site. The method body needs a look to make sure it actually sets the argument to null. Every caller has to pass the field by ref: both completion paths, the failure path for the automatic reference, the fault handler, and the timer lambda that resets the automatic channel. Passing an instance field by ref from inside a lambda is allowed, so the lambda needs no restructuring.

Separately, the installation branch creates a GalbemexUpdateServiceClient just to call LogInfo and then drops it without closing it. I will close it right after the log call, before StartInstall runs.

Tests should pin down several behaviours. A sequence of automatic completions must leave m_downloadCount untouched and the manual channel open. The manual channel must close only once the last manual download reports back, whether it succeeds or fails. Raising Faulted from each client's factory must abort and clear only that field. A second abort on an already-cleared field must be a harmless no-op because of the existing null guard.